Loading and saving revision states is unreliable. A saved state cannot be loaded while another program, such as a copy tool or virus scanner, has the file open for reading. When loading or saving fails, the user sees the error and then an "OK" message as if it had worked. A failed save leaves a half-written file behind that can never be loaded. Loading also accepts any type found in the file. It should only accept the types a saved revision is made of and refuse anything else with a message naming that type.

Right now the load handler builds its FileStream with FileMode.Open before the try block, and it does not give an access mode. That means it asks for read/write access. If another process holds the file open with FileShare.Read, the constructor throws. The throw happens outside the try, so neither the catch nor the splash cleanup handles it. Loading only ever needs read access, so I open the stream with FileAccess.Read. I also move its construction inside the try, which means the variable starts as null and the finally has to close it with a null check.

A second issue sits in the catch blocks of both load and save. They show the exception message, and then execution falls through to the success message. On a broken file the user gets the confirmation question, the error, and then "OK". Returning from the catch after the message fixes this. The finally still runs and closes the stream. The existing test that loads a corrupt file counts three messages today. It has to expect two: the question and the error, with no "OK".

Saving has the same layout, with FileMode.Create outside the try. I move it inside too. If Serialize throws partway through, the file on disk is truncated and could never be deserialized again. So in the catch I close the stream and delete the file by its Name before reporting the error. Deleting only happens when the stream was actually created. If the constructor itself failed, there is nothing of ours to remove.

For loading, BinaryFormatter currently turns whatever types the file names into objects. I want it restricted to what a Revision is made of, so I give it a SerializationBinder whose BindToType checks against a fixed list. That list covers Revision, PAL, Element, SpeicherdatenEintrag, MemoryStream, and the generic collections involved. It also covers the geometry classes from aldenor.GEO and obmeno.PaL, such as the point, line and DGM collections, their SerializableDictionary and KeyValuePair forms, the attribute classes, polyline, Point3D and WGS84. The list has to match what a real revision actually contains, or legitimate files would be rejected. I am inferring some of that from the field types, so it still needs a check against those classes. Dictionary also serializes its comparer. I take EqualityComparer<string>.Default.GetType() and the int equivalent, because the concrete comparer type differs by runtime and naming it directly would be fragile. Anything not on the list throws a SerializationException naming the type. The existing catch shows that message and returns.

Matching needs care. Files written by another program version carry different version numbers in the assembly name and, for generics, inside the type name's bracketed arguments. So I compare FullName with Version, Culture and PublicKeyToken stripped out by a regex, and I compare only the simple name of the assembly via AssemblyName. An exact string comparison would lock every stored state to a single build. The save side stays on the default binder, since it only writes types we control.

Tests should pin down three things. First, a file saved normally and then held open by another FileStream with FileAccess.Read and FileShare.Read still loads, and the PAL list comes back with the expected keys. Second, a file containing a foreign serializable type is refused before that type is ever created. An OnDeserialized hook on the test type can show that it never ran, and the displayed message should contain the type's full name. Third, the corrupt-file test should show exactly two messages and no lingering wait window.